The V2 synchronization builder for account transactions has no way to turn an AccountTransaction entity into the V2 AccountTransactionDto, and the neighbouring history builder calls a mapper by a stale name. The server should build cleanly so its integration tests can run.

Right now this builder ends by returning Enumerable.Empty<AccountTransactionDto>(), leaning on IEnumerable covariance to satisfy IEnumerable<IDto>. It has no per-entity conversion at all. The V2 mapping extensions live under TelviDor.WebApi.Mapper.V2, and this file does not import that namespace. The related history builder has the same gap: it calls MapTransactionHistory, while the extension it needs is MapAccountTransactionHistory. That is probably enough to stop the server from compiling, and the new server tests need it to compile.

I'll import Mapper.V2 here and add a small private CreateDto that delegates to accountTransaction.MapAccountTransaction(). I won't build the DTO field by field inside the builder, so the entity-to-contract mapping stays in one place and both builders share it. In the history builder I'll add the same import and switch to MapAccountTransactionHistory. Its Select stays deferred, so mapping still happens only when the caller enumerates. A test should check that the mapped DTO carries the entity's values. The broader server tests should pass once the project compiles again.